In the multiplayer code, two local variable names say something other than what they hold, and that makes the networking logic easy to misread. The value returned when a connecting player is added is an ID, not a length. The first digit decoded from a plain-data message is an animation frame, not a score. Please rename both so they match their meaning, with no change in behaviour.

When the server accepts a connection, it stores the result of AddNetworkPlayerForServer in a variable named len and passes it to SetPlayerSelfID. The comment above that call already says the returned slot index becomes the client's ID, so "len" misleads. In _recieve_PlainData the coded integer is split by place value. The ones digit minus one goes into a variable named score. The tens digit is the sender. Everything from the hundreds up is playerScore. The comment's example (5713 gives frame 2, sender 1, score 57) shows the first value is a frame. Having both score and playerScore invites someone to pass the wrong one. That first value goes into ProcessData's third argument, which is probably the frame the remote plane shows.

The fix is a plain local rename: len becomes id, and score becomes frame. The arithmetic, the inlead tie-break and the argument order to ProcessData stay the same. Nothing outside these two methods reads these locals, so no callers change. A test, if any, should decode 5713 and check that frame is 2, sender is 1 and playerScore is 57, all reaching ProcessData unchanged. That pins behaviour before and after the rename.